The pipe list table in the options, dtOptionsPipeList, only holds a few setting columns. The pipe catalogue fields that AddPipeToList writes, and that clsPipeTools filters on, have no columns there. Adding pipes or selecting from the list fails or loses those values. The table should carry every catalogue field.

Today the table is built with columns such as isHaus, MaxStepForm and Art, and then named "dtPipelists". The catalogue data lives elsewhere. AddPipeToList writes ID, Material, Typ, Breite, Hoehe, wstKaempf, wstSo, wstSch and pipeType, and clsPipeTools selects on some of these, so the table lacks the columns those callers expect. A DataRow indexer with a missing column name throws, and a Select filter on an unknown column probably fails too. I want the schema defined in one place, where the table is created. Adding columns lazily inside AddPipeToList would leave the readers depending on the order of writes.

I need to match the types to what the callers store: Int32 for ID, String for the text fields, Double for the dimensions and wall thicknesses. Otherwise a write could fail to convert or a typed comparison in a filter could go wrong. Data that was saved and loaded earlier may not have these columns, so I still need to check how a stored table is read back. The handler guard at the top of the method stays as it is. A test should build the table, add a pipe through AddPipeToList, and check that a clsPipeTools selection by Material and Typ returns it with its dimensions intact.